When someone types directly into an application filename entry in the property grid, the warning meant for entries that come from a profile never appears. The entry then gets rewritten to the *\name.exe form without asking. The user should be warned, and allowed to cancel, whenever the value being edited holds a profile application name.

In the type converter's conversion path, the code builds a brand-new ApplicationFilename and then checks that fresh object's ApplicationName length before showing the confirmation MessageBox. A new instance has, presumably, an empty ApplicationName, so the check is probably always false and the "comes from a profile" prompt never fires. The check should look at the value already stored on the object being edited. I'll read that through TypeDescriptor from context.Instance using the "ApplicationName" property, casting it with `as` so a missing or differently typed value gives null rather than an exception. The message text should use that current name too.

Edge cases: if the current value is null, or its ApplicationName is empty, no prompt appears and conversion goes ahead. If the user answers No, the original value comes back unchanged. I'm assuming context and context.Instance are non-null here and that the property is named "ApplicationName". That still needs a look, because an indexer miss returns null and calling GetValue on it would throw. A test should pin down that a profile-backed value triggers the prompt, that No keeps the old value, and that a plain value converts silently.